The command classes refer to the main MDI window through an inherited member called `eg`. Nobody reading a command can tell what that name means. It appears in every command: the saw-cut command, the cut-view commands, material assignment, base-plate creation and others. That makes command code hard to read and easy to misread, especially for anyone new to the codebase. The base-class reference to the MDI parent should have a descriptive name that follows the `m` prefix convention used for members. Every command should use that name consistently. No command's behaviour should change.

Today the saw-cut command goes through `eg` for everything it needs from the main window except its `StrMan` strings. It reads `menuItemSawCut.Text` for its function label. It calls `view.ClearBoxes()` and `view.RefreshSolidModel(true)`. It switches `D3DModelCache.mParameter.mPickTyp` between `noNewPoint` and `point`, and nulls `mUnPickFilter` in step three. It also passes `eg` into `SawCutDlg`. The constructor already receives that same object as `parent` and uses it directly for `StrMan` strings, so one method mixes `parent` and `eg` for the same thing. The name is the only problem.

I'm renaming the base-class field to `mMdiParent` rather than adding a second, well-named alias next to `eg`. Two names for one reference would leave commands inconsistent and the old name would never go away. The rename is purely mechanical and touches every subclass at once: CmdHowCutViewOrtho, CmdSetMaterial, the base-plate command, this saw-cut command, and probably more command files. Each use of `eg` or `base.eg` becomes `mMdiParent` or `base.mMdiParent`. I leave the `base.` qualifier where a file already uses it, so the lines stay otherwise identical. I still need to search the whole project for remaining `eg` references, including in forms or dialogs that might reach into commands. I also need to check that no local or parameter named `mMdiParent` already exists and would shadow the field. CmdSetMaterial's `eg != null` guards become `mMdiParent != null` with the same meaning.

Nothing here alters logic. The saw-cut steps keep their order, pick types and filter handling, and the dialog still gets the same parent object. The main check is that the solution compiles with no remaining `eg` references. A quick run of the saw-cut, cut-view and set-material commands should confirm that prompts, pick modes and dialogs behave exactly as before.